The web API client has no way to send an assessment, so the assessment screens cannot upload a confirmed overview or a finished activity. The client needs to post assessments under the user's session and report back clearly whether it worked, failed to connect, or was unauthorised.

The client already talks to the web API through a shared Post helper that returns a status and a body. It also has CodeOf, which reads a code from the body with a fallback. Other calls follow a set pattern: success on OK, otherwise the API's code, and HttpRequestException or TaskCanceledException mapped to SyncCode.ConnectionError. I'll add UploadAssessment on the same lines. It posts to api/assessments, wraps the content as an assessment object, and passes the session token as bearer. The content stays an untyped object because both confirmations and activity instances go through it.

The one edge case that matters is the fallback code. If the response is 401 with no readable code, it should still give UNAUTHORISED, so that callers like the review screen can send the user to reauthenticate. Any other failure falls back to UNKNOWN. Tests should check four cases: OK gives Success, a 401 with an empty body gives UNAUTHORISED, a body code is passed through, and a dropped connection gives ConnectionError.